The viewer shows nothing while it starts. The data folder is set up, the shared instances and view model are made, and saved state is restored, and the user has no sign that the program is running until the main window appears. The viewer should show a splash screen right away, with short progress messages for loading resources and restoring previous states. The splash should close once the main window shows, and also when the start fails, so no stray window is left behind.

At present the startup handler in App sets AppStrings.FileLocations and makes the data folder and error log. It builds the main view model, exits with code 1 if isStartedCorrectly is false, calls DeSerialize, and then builds the main window, all inside one try whose catch writes to ErrorFileStream. Nothing is on screen during this, and restoring state may take a while. The shared project probably already has a splash window and a message listener I can reuse, the splash window and Splasher under SharedOnlineAndViewer.SplashScreen and Target.SplashScreenAndStyle. That way the viewer matches Online instead of having its own splash.

I create and show the splash as the first thing inside the try. Right after, I send a "Loading Resources" message through MessageListener.Instance. Before DeSerialize I send "Restoring Previous States", since that is the step most likely to be slow. I close the splash after the try/catch rather than at the end of the try, so it also closes when an exception is caught. If the start failed the splash is then the only window, and closing it should let the program shut down instead of leaving it hanging. The Environment.Exit(1) path never gets there, but the process ends anyway. I also extend the summary comment on App to mention the splash.

A manual check should cover three cases. On a normal start the splash appears with both messages and is gone once the main window is up. On a start that throws, the splash still closes and the process exits. Opening a file passed as the first argument should still work.